In FootstepController, the code that sets the CharacterMotor's maxForwardSpeed stores each value in a throwaway local (even, even2, even3) before assigning it. These names are unclear and hide what the speeds are. The speed assignments should read directly as walk speed 15 and sprint speed 25, with behaviour unchanged.

Right now each branch that changes speed declares a local just to hold a literal: even and even2 hold 15 where running is stopped, and even3 holds 25 in the sprint branch. Each local is assigned to movement.maxForwardSpeed on the line right after and never used again. The names say nothing about what the values are, and they make a one-line assignment take two lines. I'll assign the literals directly. Moving 15 and 25 into named fields would also work, but that changes the class's shape and may show up in the Inspector, so I'm keeping this a local cleanup.

This is behaviour-preserving. The same values reach the same property in the same order, and StepLength, run and strength are handled exactly as before. A check only needs to confirm that maxForwardSpeed is still 15 when the player is not running and 25 while sprinting.